The firmware extraction method reuses one out variable for every TryGetStringProperty read, and that variable is named temp. The name says nothing about what the variable holds. The method is long, and a reader skimming it has to work out from context that temp is always a firmware or app version string. The comment above the block explains the overwrite rule, but it also refers to temp by name. I want the variable and the comment to state plainly that the shared value is a version string. Every property must still be extracted, with the same specified flags and values as today.

The method builds a DeviceFirmwareExtended record. It declares one string local initialized to null and passes it as the out argument to controller.TryGetStringProperty for every property ID. Each call returns the Specified flag, and the line after it copies the out value into the matching property. IDs 5014, 5015, 5048, 5049, 5019 and the 53xx/60xxx series all follow this pattern. The fax port reads (5311, 5312) and the card reader reads (60200, 60201) sit in their own try blocks. A later run covers the platform and app IDs 5344 through 5359. The local is called temp, and the comment above the first read warns that each value must be copied before the next call overwrites temp.

The need is purely about readability. Every value that passes through this variable is a version string for some firmware component or application. A name like temp makes a reader check whether it ever holds something else. Across dozens of reads, the name also tells them nothing. I plan to rename it to version and update the comment so it refers to the new name, because a comment that names a variable that no longer exists is worse than no comment.

I considered two other options. One is to declare a fresh out variable at each call site with out var. That would remove the shared-variable hazard the comment warns about. It would also change the shape of about fifty reads and make the comment obsolete, which is more than this task asks for. The other is to fold the Try/assign pairs into a helper. That would be a real refactor with its own risks around the try blocks and the document processor fallback that comes after. A plain rename keeps every read, every ID and every control path identical, and it still gives readers the meaning they need.

The edge cases are about making sure the rename is complete. temp is used inside both try blocks and in the platform/app run near the end. It does not appear between those runs, around the document processor fallback and the ControllerFirmwarePackage assignment that uses GetStringProperty directly. I need to confirm that every reference changes. If I miss one, the build should fail, which is good. The worse case is if another local or field already named version exists in the method or class. A rename could then shadow it or collide with it, so I have to check the surrounding scope before settling on the name. Since the variable is shared, the overwrite behaviour stays exactly as it is. A failed fax or card reader read inside its try block still leaves earlier assignments in place.

Nothing outside this method should need to change. The variable is local, and the signature of TryGetStringProperty is untouched. I will still search the file for other comments that mention temp in this method's context so the wording stays consistent.

Existing tests are probably enough, since behaviour does not change. If there is a test for this extractor, it should pin down that each property gets the value for its own ID and that the Specified flags match what TryGetStringProperty returns. That guards against any accidental reordering during the edit. A test that throws inside the fax block would also confirm that port 1 keeps its value and that the later properties are still filled.